Cancelling an order on OKX always throws a "Cancel order error" exception, even when the exchange reports that the cancel succeeded. Callers then treat good cancels as failures. A successful response should be accepted quietly, along with code "50117", and only real error codes should throw.

Right now the cancel path sends either SendCancelAlgoOrders or SendCancelOrder, then checks orderReqResponse.Code. It throws HttpRequestException whenever the code is anything other than "50117". The comment even states that a success code throws too. So a normal, successful cancel fails every time, and only "50117" passes. I need the check to also let through the exchange's success code. Resources.SuccessCode already holds that value, and it is probably what other request paths compare against, so I use that constant instead of hardcoding "0" here.

A pattern match, Code is not (Resources.SuccessCode or "50117"), says it in one line. That only compiles if SuccessCode is a const, so this needs a look. Other codes still throw with the message and the order text. A test should cover both send paths. A success response should return without throwing, "50117" should return without throwing, and any other code should throw.